The simplified invoice (simpleInvoice) that a sale bill sends to ZATCA does not carry the company's own details. The supplier's name, VAT number and CRN come out empty instead of from the saved settings, and the invoice XML lands in whatever the current directory happens to be. The invoice should carry the seller data saved in settings and be written beside the program. When the seller's VAT number is unusable, the user should see a clear refusal and nothing should be sent. The existing test only checks for "REPORTED", so it cannot catch any of this.

The supplier section of the invoice request is filled from `new tbSMSSettings()`. That is a blank object, not the row the user saved, so the supplier's CRN, VAT number, name and address are whatever an unloaded object holds. The generated XML goes to `Directory.GetCurrentDirectory()`, which depends on how the program was started. The test `SimpleInvoiceShowsTheReportingStatus` creates a throwaway self-signed secp256k1 certificate and key in `cert/` with openssl, opens the main form with `Ui.OpenMain()`, runs `simpleInvoice("7", …)` and asserts that the only dialog is "REPORTED". It never looks at what was signed, so a blank supplier can still pass.

The fix in the invoice code is to call `tbSMSSettings.Fill()` and use `lstData[0]`, and to generate into `Settings.GetAppPath()`. That indexes the first row directly, so it probably assumes a settings row always exists. I should check how a fresh database behaves before relying on that.

In this test class I turn the body into a helper, `SimpleInvoice(vat)`. It opens the main form through `Open(0, vat)` so the settings row holds the company's data with a chosen VAT number, and it returns the single message shown plus the text of the one new `7_*.xml` file. Splitting it this way lets one run serve both the success case and the refusal case without copying the openssl setup. Snapshotting, looking up and cleaning up the XML all move from the current directory to `Settings.GetAppPath()`, to match where the file is now written. Otherwise the test would miss the file or leave stray ones behind. The `finally` block still removes `cert/` and any new `7_*.xml` files.

The success test, `SimpleInvoiceIsReportedWithTheCompanysDataSigned`, asserts the following:
- the message is "REPORTED";
- the XML contains `<RegistrationName>متجر</RegistrationName>`, `<CompanyID>` with the test's `Vat`, and `<ID>1010101010</ID>`;
- `SignatureValue` and `X509Certificate` are non-empty base64.

Those checks prove the settings row actually reached the signed document.

The refusal test passes an empty VAT and expects exactly "The seller's VAT number \"\" is not 15 digits beginning and ending with 3.". That text probably comes from validation of the generated XML, which is shown without sending. The helper still expects one new XML file in that case, because generation happens before the validity check. If the refusal turns out to happen before any file is written, the `Assert.Single` on the written file will fail, and I will have to adjust it.